The Canfield undo and slot-clearing code in CreateCardsCanfield carries redundant temporaries. One local exists only to copy `modifierPressed` before the undo check. Three more locals each compute a card's lowered y coordinate, which is then copied into a Vector3 that already holds the position. This noise makes an already long condition and three near-identical blocks harder to read and keep consistent. I want these tidied so the intent is plain. Undo triggers and key handling must stay exactly the same, and the cards must still move down by 4 units.

At present, `modifierPressed` is set from the control keys (one visible branch reads `KeyCode.RightControl`). It is then copied into `modifierHeld`, which is used only once, inside the long undo guard together with `Input.GetKeyDown("z")`. The guard also checks `finished`, `dealing`, the loaded level name, `grabbing`, `GameController.animating`, the double-tap or "u" triggers, and a non-empty `MovesArray`. The copy adds nothing, because nothing changes `modifierPressed` between the assignment and the check. So I can test `modifierPressed` directly and remove the alias without changing behaviour.

The three blocks that clear `card1`, `card2` and `card3` each do the same thing. They push the card onto `HelperArray`, reparent it to this transform, and (for the first two) call `DetachChildren`. Then they compute `position.y - 4` into a float, read `transform.position` into a Vector3, write the float into `.y`, and assign the Vector3 back. Both reads take the same transform position, with no change to it in between. Subtracting in place on the copied Vector3 therefore gives an identical result.

I still have to go through a local Vector3 and assign it back, because `transform.position` returns a struct by value and can't be modified member-wise directly. I'm not merging the three blocks into a helper. They are not fully identical, since the `card3` block does not call `DetachChildren`, and keeping that difference visible matters more than removing the duplication. I'm leaving the order of operations alone too: the y read happens after reparenting and detaching, as it does now. `DetachChildren` might move the children's world positions but not this card's own, so the read value is unchanged.

Nothing else references `modifierHeld` or the y temporaries, since they are method locals. No other files need to change. A test, or a manual check, should confirm three things. Ctrl+Z still undoes only while the modifier is held. "u" and double-tap still undo regardless of the modifier. And each of the three cards, when cleared, ends up exactly 4 units lower in world y, with x and z untouched.